The pill buttons across our panes are built with a grab-bag of option names that mean the same thing: "unlocked", "enabled" or "height" for whether a pill can be pressed, and "prominent", "primary" or "selected" for the emphasised look. Every pane, the ministry pane included, should use one shared set of names so the helper reads consistently and callers cannot disagree about what an option does.

In the ministry pane, the Quick Scripture, Auto-Display and SnapPresenter pills pass `unlocked:` to gate on `_vm.Unlocked` or `_vm.SnapPresenterUnlocked`. Mark Sermon Clip passes `unlocked: _vm.Unlocked && _vm.CanMarkClip`, and Export Cue Sheet asks for emphasis with `prominent: true`. Other cards reach the same helper with `selected:`, `primary:`, `helpText:`, `wide:` and even `height: true`, so `SportsUi.Pill` probably carries overlapping parameters. I am settling on one vocabulary: `enabled` for interactivity, `lit` for emphasis, and `tip` for help text. The alternative is to keep aliases inside Pill, but that would leave the drift in place.

In this pane the fix is a rename only. The same conditions move to `enabled:`, and `prominent: true` becomes `lit: true`, so which pills are greyed out and which one stands out stays the same. Mark Sermon Clip also passes `false` and `_vm.MarkClipHelp` positionally before the named argument. Those still have to line up with the reordered parameter list, so that call needs a check once the signature is final. The hold-frame, roles, ticker and scoreboard cards move in the same pass, and `Kit.Toggle`'s `help:` becomes `tip:`. A test should show that the ministry pills stay disabled while the pane is locked, that SnapPresenter follows its own flag, and that Export is still the lit pill.